Saving a paving template image from the DIY panel only writes a bare JPG into the user product folder. It never becomes a product: it does not appear in the product list and cannot be used to pave a surface. Saved templates should show up immediately as usable user products.

Today DIYProcess.UpLoadImage just writes texture.name plus ".jpg" into GlobalClass.GetUserProduct_Path(). Nothing records it in ProductData.xml, which is where EditProduct's save path registers user products with id, parentid, name, min/pav and size. So the image sits on disk with no entry and no refresh. Rather than duplicating that XML code, I'll pull it out of EditProduct into a static SaveUserProduct(id, name, size, texture). The DIY save can call it with the image name as both id and name and width×height as the size, then call GlobalClass.SetProductMenuAndContent() so the catalogue refreshes.

The existing job test already produces a 6×3 template. I'll extend it to check that the ProductPanel list, under Tree/Content/99, shows an entry whose Text is that id. It should also check that clicking the entry and ToPaving puts it on Wall1 as "常规铺贴@cg01@id" with tiling (166.667, 333.333). The test then has to clean up in finally by deleting ProductData.xml and refreshing the menu, so later tests don't inherit the product.